When a file's channels are out of pipe order, the loader's fix-up pass can still leave some channels at positions that don't match their pipe number. Also, "Save As" to a lowercase ".pss" path writes the PST format. Channels should always end up in pipe order, and the extension check should ignore case.

Today, when any enabled channel's PipeIdx differs from its position, the loader walks chInfoList and moves each mismatched entry it checks to the end. After a RemoveAt, the next entry slides into slot i while i still advances, so that entry is never rechecked. One pass therefore does not guarantee that position equals PipeIdx. Since later code probably indexes channels by pipe number, a leftover mismatch would put data on the wrong pipe. Running the loop more times would only hide the problem. Sorting by PipeIdx states the intent directly and works for any starting order. The sibling loader has the same loop and needs the same fix.

SaveAsFile calls EndsWith("PSS") with the default comparison, so "x.pss" goes to the PST writer. An ordinal case-insensitive compare fixes that, and the other SaveAsFile copy needs the same change. Tests should load a file whose channels are listed in scrambled order and check that each entry ends up at the position matching its pipe number. They should also save to both "x.PSS" and "x.pss" and check that both produce PSS output.